The DataSharing page no longer builds against the shared UI library. The library's enumerations now use one consistent naming scheme: the old all-caps and lower-case members for input types, button colours, text alignment and navigation effects have been replaced with descriptive PascalCase names. This page still refers to the old button colour, page-transition effect and phone input type, so the project does not compile. The page should build again and behave the same for users: outlined blue buttons, a horizontal slide between screens, and digit-only keyboards for phone fields.

The page builds a bottom row with "anterior" and "siguiente" buttons, both created with MyColorButton.ButtonColor.BLUE_OUTLINED. Going back calls Navigation.navigateBackward with Navigation.Effect.MOVE. Going forward to pantallaSeleccionBolsa, after the server responds, calls navigateForwardTo with the same effect. Two phone inputs are set to TextInput.InputType.Phone: the telefono field in the form and telefonoBuscador in the available-numbers row. Every one of these members belongs to the old enum names, so the page breaks as soon as the library's enums are renamed.

The other pages updated alongside this one show the mapping. TEXT and normal become AlphaNumeric. NUMBER and Integer both become Numeric. password becomes Password. The kCCTextAlignment values become Center and Left. Stack and alignTop become Top or Left. Following that pattern, I'll use EmptyBlue for the outlined blue button, HorizontalSlide for the move effect, and Numeric for the phone inputs. I'm only renaming references to match the library. I'm not adding compatibility aliases in the enums, because the rest of the codebase is moving to the new names and aliases would keep both spellings alive.

The Phone to Numeric step needs the most care. The old enum may have had a separate phone keyboard that allowed characters such as "+" or spaces, and Numeric could be stricter. The numbers here are probably plain digits typed into telefono and telefonoBuscador, but I still need to check any validator or request code that reads these fields, so that a stored or prefilled value in telefonoBuscador.Text is not rejected or cut short. I should also confirm that EmptyBlue really is the outlined style and not a different look.

I'll also drop the using for Scripts.Pages.Operacion, which is probably unused here now. I need to confirm nothing in the file still depends on it. Any other callers that still use the old member names elsewhere in the project need the same update. For checks: the project must compile. The two buttons should look as before. Back and next should both slide horizontally. Both phone fields should bring up a numeric keyboard and accept the digits the flow expects.